In the multiplayer time trial example scene, the Restart button sits inside the game-over window. That window opens for every player when the clock runs out, but only the host should be offered Restart. With the button nested in the window, the scene probably cannot show a joined player a game-over screen without Restart. The walkthrough also never shows what a joined player sees at game over. I want the scene laid out so Restart belongs to the host alone. I also want the walkthrough to show the game-over window on the joined player's side, so the difference is visible.

The scene builder creates the HUD with its labels, the startMult button and the rank anchor. It then builds the GameOver window with the title, totalTime, difficulty, continue and restart. Because restart is a child of the window, whatever opens the window for a player probably brings restart up with it. Activating a parent tends to activate its children, and the window opens for everyone, host and joined players alike. So the host-only rule for Restart is at odds with where the button lives. I will move the button out of the window and under the HUD, still as a UIImageButton named "restart" assigned to init.restartButton. That way the game's own code decides its visibility independently of the window. A short comment will record why it lives there, so nobody moves it back.

The alternative the layout suggests is to keep restart in the window and hide it again for clients after the window opens. That fights the activation order and depends on timing. A separate parent is simpler, and the mode keeps the same field, so nothing that reads init.restartButton has to change. I still need to check how the mode toggles that button, to make sure it does not rely on the window being its parent.

The host's game-over report currently reads "GameOver/restart". It has to read "HUD/restart" instead, or Find will miss the object. I also want a client-side step. On Robin's device, after the timer updates and the HUD is printed, a "showMultiGameOver" message arrives from the host. The walkthrough then prints the game-over title and whether restart is active. The expected output pins the behaviour down. On the host, restart is shown once the game is over. On Robin's side, the window's title appears while restart stays hidden. After that step, the existing disconnect step sends Robin back to the multiplayer menu as before.